The XML documentation comments across the plotting GUI and the serial-interface GUI code reference types and members through a tag named `dravanor` with a `cref` attribute, instead of the standard documentation tag. The compiler and IntelliSense do not recognize that tag, so none of these references become links or get checked, and renamed or deleted members go unnoticed. I want every such reference turned back into a normal cross-reference, including ones whose tag is split across two comment lines. The prose stays the same. Then the generated docs link properly and broken references produce warnings.

Right now the doc comments in the `Pie` and `PieViewModel` classes, and in several other files, are written as `<dravanor cref="..."/>`. The C# compiler passes unknown tags into the XML doc output without complaint. It does not resolve `cref` on them, and tooling does not render them as links. So a summary like "It is recommended to be executed once before frequent usage of SetData" shows up in IntelliSense with the member name missing or as raw markup, and nothing validates that `SetData`, `Clear`, `Series` or `PlotModel` still exist. Standard tags such as `<seealso cref>`, `<paramref>` and `<inheritdoc cref>` sit right next to the odd ones, so the intent was clearly an ordinary `<see>` reference. It is unclear why the tag has this name. What matters is that it is not a documentation tag the toolchain knows.

The fix is a straight tag-name substitution of `dravanor` with `see`. The `cref` values and the surrounding sentences stay exactly as they are. I considered `<seealso>`, but that moves the reference to a separate "See also" section instead of keeping it inline, and these sentences read as inline references. So `<see>` is the right tag. Rewording the summaries is out of scope. Typos like "titel" and "contiaining" can be fixed separately so this change stays mechanical and easy to review.

There are a few edge cases. Some comments wrap the tag across lines: in `AccLiveSensor` the text `<dravanor` ends one line and `cref="..."/>` starts the next. A line-anchored search for the full `<dravanor cref=` pattern would miss those, so I search for the bare `<dravanor` token and confirm no occurrence remains anywhere in the solution. I also check that no closing `</dravanor>` form exists, and that nothing outside comments uses the word. The project namespace is `DRAVANOR`, in capitals, so a case-sensitive search for the lowercase tag keeps namespace declarations untouched.

After the rename the compiler will start resolving these `cref`s, and some may not resolve. In the `Pie` class, `Series` is a private field of type `PieSeries`. A `<see cref="Series"/>` on public members still binds to the field, which is fine for the compiler but may look odd in published docs. In `PieViewModel`, `Series` and `PlotModel` have to resolve from that class's own scope. In the filter view model, `Series` may bind to something unexpected or to nothing. In the live-sensor interface the references are probably to a member of that interface. Any CS1574 or CS1580 warnings that appear are real documentation bugs that were hidden before. I want to look at each one rather than suppress them. If a reference is genuinely ambiguous, like `Clear` where overloads could exist, I will qualify it.

Besides the `Pie` file, the same substitution is needed in `FilterControlViewModel`, the sensor interface with `Add` and `Remove`, `AccLiveSensor`, `DeviceAuthDialog`, and any other file that uses the tag. The substitution has to be complete, because a half-converted codebase just invites the pattern to spread again.

There is no runtime behavior to test. The check that matters is the build. With documentation file generation enabled, the solution should build with no new unresolved-cref warnings, or only ones I have reviewed. A search for `<dravanor` should return zero hits. A check in CI that treats doc warnings as errors, or that searches for the stray tag, would keep this from coming back.